The level-generation code in CreateBlocks has small pieces of noise that make it harder to read than it should be. There is a local that only copies the obstacle budget before it is used once, and a boolean comparison is wrapped in a redundant ternary. There are needless float casts, a multiplication by one, and a temporary that exists only to be returned. I'd like this cleaned up so the intent of each line is obvious. Generated levels must stay exactly the same: same obstacle counts, same side alternation, same block positions and scales.

Right now the level setup reads CalcLevelObstacle(level) into totalObstacle and then copies that into totalObstacleCanBePlaced. The only thing the code visibly does with the budget is spend it down, so the first local adds nothing. I'll still search the method for other reads of totalObstacle before I drop it. In the group builder, rightAligned is set with Random.Range(0, 2) == 0 ? true : false, which is just the comparison. The floor Instantiate casts startPosition.z to float, and it already is one as a Vector3 component. CalcLevelObstacle multiplies Mathf.Sqrt(level) by 1 and stores the sum in a local only to return it.

Each fix is a local simplification. I'll inline the budget straight into totalObstacleCanBePlaced and drop the ternary. I'll remove the redundant cast and return the expression directly with (int)Mathf.Sqrt(level). The truncation order matters here. The cast still applies to the square root on its own, and (int)(level * 0.07) stays a separate truncated term, so level 16 still gives 4 + minObstacleCountLevel + 1 as the comment says. Random.Range is called exactly as before, so the random sequence and the side alternation don't shift. I'm leaving the (float) cast on blockNegativeSpace in the localScale line alone. That product mixes an int with blockUnitDividedNormalUnit, and I'd need to check that field's type before changing arithmetic there. The same goes for the division by 2 in the position, which I keep as it is.

The matching cleanups in GlobalVariables, CanvasManager and PlayerGameUse follow the same rule: the value stays the same and only the wording changes. A test should pin CalcLevelObstacle across a range of levels, including 0, 1, 15, 16 and large values. It should also seed Random and check that block positions, scales and alignment match the current output.